Some local names in MatchService's player-placement and bulk-match code are misleading or redundant. A boolean from an existence check is called `player`, a second pattern variable is called `pid2`, and a list of match ids is first stored in `all` and then copied into `matchIds`. I want these cleaned up so the code reads clearly and the next person doesn't mistake a bool for an entity or wonder why there are two names for one list. Behaviour must not change.

In the placement method, `_db.PlayerProfiles.AnyAsync(p => p.Id == pid)` returns a bool, yet it is held in a variable named `player`, which reads like a loaded PlayerProfile. I'm renaming it `playerExists` so the `!playerExists` guard that returns "اللاعب غير موجود." reads naturally. Further down, after `SaveChangesAsync`, the same pattern match on `request.PlayerProfileId` binds `pid2` only because `pid` is already taken in that scope. I'm naming it `placedId` instead, since it is the id of the player just placed and passed to `EnsureDrawSubscriptionsAsync`. I'm keeping the re-check of `Clear`, `IsBye` and the empty Guid instead of reusing `pid`. That variable is not definitely assigned after the earlier if, and reusing it would mean restructuring logic I don't want to touch in a rename.

In the other method, `matchesQuery.Select(m => m.Id).ToListAsync()` lands in `all`, which is then assigned to `matchIds` and never used again. I'm collapsing the two into one `matchIds` declaration. The empty-count check and its error message stay exactly as they are. None of these names escape their methods, so nothing outside this file should need to change, though it's worth a quick build to confirm. Because this is purely a rename, existing tests should pass unchanged. The useful things to pin down are that an unknown player id still fails with the same message and that a valid placement still triggers the draw subscription call.